When visiting another player's room, the test doesn't check the state of the leave countdown mask. While the owner is still decorating, the mask panel should stay hidden. The test should assert this so a regression that shows the countdown too early gets caught.

The visit test already checks that the leave box under OtherRoomPanel/Anchor is inactive before the return button is clicked. After the click it checks the labels on the back and backToMyHome buttons. It says nothing about maskPanel, which sits next to leavePanel and probably holds the leave countdown. The countdown is meant to wait for the room owner's decorating. If something turned the mask on at room entry, the test would still pass. I'm adding an assertion that maskPanel is inactive at the same point as the existing leavePanel check, using the same m_game.Host.Find path style, with a short comment giving the reason.

This is a test-only change, and no game code moves with it. I'm not asserting anything about the mask after the click or after decorating ends. The current flow does reach the state after the click, but the real trigger still needs a look.